On the topic detail page, a topic's title and its author's nickname are written into the page exactly as stored. If someone puts angle brackets or other markup characters into a title or nickname, the browser treats them as HTML. The heading, the page title and the author link then render wrongly instead of showing the literal text. Titles and nicknames should always appear as the plain text the user typed. This should match how the related special, manage and action pages are being fixed to display the same fields.

Right now the detail page builds its literals by concatenation. `ltTopicName.Text` and `ltTitle.Text` get `Base.toString(xTopicInfo["Title"])` directly. `ltAuthor.Text` splices `xTopicInfo["Nick"]` raw between the `<a ...>` and `</a>` tags. Literal controls emit their text untouched, so any `<`, `>` or `&` in those values becomes live markup in the response. Both values are user-supplied, from a topic title or a profile nickname.

The narrowest fix is to encode at the point of output. I'll wrap each value in `HttpUtility.HtmlEncode`, which needs a `using System.Web` here. For the nickname I'll pass it through `Base.toString` first, so a missing value still becomes a string before encoding, just as the title already does. I don't want to encode when the data is stored. Edit forms elsewhere put `Title` back into input values and expect the original text, and encoding on save would double-encode on display. I'm leaving the `UserID` parts of the author link as they are: they are concatenated exactly as today and go only into the href and the handler arguments. The same pattern of encoding a title or nick before it goes into a Literal also needs applying to the special pages, the manage pages and the topic action page, and the pager URLs built from sort and search parameters need URL-encoding, so those get updated together.

A test should give a topic markup in its title and give its author a nickname containing markup. It should then load the detail page and assert that the encoded forms (`&lt;b&gt;...`) appear in the heading and in the author link. It should also assert that the raw `<b>` forms do not appear anywhere in the page.